A single-use printer (destroyWhenActivated) destroys itself on the first action press, even when that press opens its menu, so the player never gets to use the menu. It should stay alive while its menu is open and be destroyed once the menu is closed.

Right now the action-press branch ends with an unconditional check: if destroyWhenActivated is true, it clears thePrinter.isBeingDisabled and destroys this.gameObject. It does this whether or not openMode was just set. So a one-shot printer whose menu opens is torn down in the same frame. The menu UI, the stopped player and the pause state are probably left behind, because the close path that sets _player.playerStop to false, clears openMode and calls thePrinter.DisablePrinter never runs on that object.

I'll split the destruction in two. On the press, destroy only when openMode is false, so a press that doesn't open the menu still consumes the printer as before. In the close branch, after DisablePrinter, destroy the object when destroyWhenActivated is set. That way the cleanup always runs before the object goes away. I'm not deferring destruction with a timer or a separate flag, because the close path is already the point where the menu is guaranteed closed. In the existing phone test I'll set destroyWhenActivated, open with E, close with X, and assert that the printer and player state are cleaned up, that the object is destroyed, and that no errors were logged.